Parsing a UnivID string with an unknown domain name quietly adds a new domain to the registry. This happens even when the parse then fails. Unknown names should resolve to GALRITIX and leave the registry unchanged. Separately, UnivID.GetInstance should return null for a type that has no registered factory instead of throwing.

Today UnivIDDomain.GetInstance registers any unknown name as a new domain whose description is the name itself. The domain-parsing helper in this file calls it before ParseType or ParseID, because arguments are evaluated left to right. So every parsed string, including malformed ones, can grow the registry. I am changing GetInstance to return GALRITIX for unknown names, and the comment here has to say that instead of describing registration. Because unknown names no longer add entries, GetInstance cannot register domains, and Register stays the only way to add one.

In UnivID.GetInstance, UnivIDObjectFactory.GetFactory can probably return null for a type with no factory. Calling GetInstance on that null would throw a NullReferenceException, which none of the three catch clauses handle. A null-conditional call turns that case into a null result, matching what the catches already do. The GetInstanceX path in CodeDescription needs an explicit NoUnivIDFactoryException for a null factory. Tests should pin down that GetInstance returns null for an unserved type, that CodeDescription.GetInstanceX still throws, and that an unknown domain name gives GALRITIX without being registered.